In the Leitstand graphic manager, the row labels for cost-centre items are built by pasting the article's structure text straight into a format string, then filling in the stage number. If an article's structure text contains a curly brace, such as "{" or "}" or something like "{2}", the label either comes out garbled or building the row throws a FormatException and the view fails. Labels should always read "[stage] structure text", with the structure text shown exactly as configured, whatever characters it contains.

Today, wherever a cost-centre row gets its Text, the code joins "[{0}] " with the result of ToolTipHelper.GetLogicalExpression(article, SettingsHelper.ExtSetting.StrukturText). It then passes that joined string to string.Format as the format, with the stage (stufe or xStufe) as the only argument. So the article-derived text is read as format syntax, when it should be plain data. This happens in four places: the recursive child handling around GetChildrenBaItemsRecursive, the object initializer that builds a row with Height 40, the childBetauf branch that sets myKostst.Text, and the loop that sets myChildBaKoststItem.Text.

The root cause is that user-influenced content ends up in the format position. A lone brace is an invalid format item and throws. A valid-looking placeholder like {1} points past the single argument and throws too. A literal "{0}" inside the structure text would quietly be swapped for the stage number. The fix is to keep the format string constant, "[{0}] {1}", and pass the logical expression as the second argument. I prefer this over escaping braces in the structure text, because escaping would need a helper and could be forgotten at the next call site. I also prefer it over plain string concatenation, because the Cargo lines next to it already use a constant format with arguments, and matching that keeps the file consistent. For text without braces, the output stays character-for-character the same: a bracketed stage, a space, then the expression.

Edge cases: if GetLogicalExpression returns null or an empty string, string.Format renders it as empty, so the label becomes "[n] " with a trailing space, the same as today when the empty string is concatenated in. Text that contains "{{" used to collapse to a single brace. It will now be shown literally, which is the correct behaviour. I should search the project for other places that build a format string from GetLogicalExpression or from StrukturText. The tooltip code is an obvious place to look, and I have not checked it yet.

A test should build rows for articles whose structure text produces expressions like "A{B", "x}", "{0}" and "{1}". It should check that each label equals "[stage] " followed by the exact expression and that nothing throws. One ordinary case should confirm the format is unchanged, for example stage 2 with a brace-free expression.